Callers can store a component name and, through InitAppDomain, a display name and a help address, but nothing lets them read those back. Other code, such as forms that open help when the user presses F1, needs to get the names and open the stored help address.

Today the class has SetComponentName, which calls SetValue with the "PelreLiaRevitBidExtentionsUF.ComponentName" key. InitAppDomain probably stores the display name and help URL under similar keys. There is no matching read side, so callers would have to hard-code those key strings themselves. I'd rather keep the key strings in this one class, next to the setters, and expose small getters that go through the existing GetValue with string.Empty as the default. That way "nothing set yet" is an empty string, not null, and callers can test it simply.

For help, a ShowHelp method reads the stored URL and returns quietly when it is empty. It hands the URL to Process.Start and swallows any exception, so that a missing browser or a bad address does not bring down the host from a key press. The key spellings must match what InitAppDomain writes, and that still needs checking. A test should pin down two things: the getters return empty before anything is set and the stored value afterwards, and ShowHelp does nothing when no URL is stored.